The month-view code that builds the previous and next panes is hard to follow. It keeps the neighbouring month and year in variables called m, m1, y and y1, so a reader has to trace every branch to learn which one belongs to the previous pane and which to the next. That makes the wrap-around logic for January and the last month of the year easy to misread and easy to break. Please give these values clear names so the intent reads directly. The control's behaviour must stay exactly the same.

The code works out two neighbours of _dateMonthYear through objCal. For the first month, the previous pane is month GetMonthsInYear(year - 1) of the year before; otherwise it is the current month minus one in the same year. For the last month of the year, the next pane wraps to month 1 of the following year; otherwise it is the current month plus one. These results go into m and y for the previous pane and m1 and y1 for the next, which are then passed to new CurrentMonthView for previous and next. Nothing in the names says which is which, and the trailing 1 in m1 and y1 suggests "plus one" rather than "the next pane's value".

I'll rename them previousMonth, previousYear, nextMonth and nextYear. I'm keeping the existing structure: the placeholder starting values with their comment saying they are always overwritten, the two if/else blocks, and the two constructor calls. Restructuring, for example into a helper that returns a month-and-year pair, would be tidier, but it widens the change when the goal is only readability with no change in behaviour. Local renames keep the edit mechanical and easy to review.

What has to change together: each assignment in both branches of both conditionals, and the arguments to the two CurrentMonthView constructors inside the previous == null and next == null blocks. All of these uses sit in this one method, so nothing outside it depends on the old names. I'll check that no other use of m, m1, y or y1 remains in the method, so the code still compiles. Separately, the last-month check reads _dateMonthYear.Month while the rest of the code uses objCal.GetMonth. That needs its own look and stays out of this rename.

Since behaviour must not change, a test should pin down the months and years given to the previous and next panes for a date in January, a date in the last month of the year, and a date in between. The results should be identical before and after the rename.